In the Mau Binh table, the turn timer can run more than once at a time. Rejoining or reloading a game that is already in the BAT_DAU state starts a new countdown while an older one may still be ticking. The result is a wrong remaining time and duplicated timeout handling. Only one countdown should run at any moment.

Right now both places that start the countdown call StartCoroutine(TimeCountDown()) and throw away the returned Coroutine. One is the game-info load path that reads timeRemain when _gameState is BAT_DAU. The other is the deal path that enables _btnSoBai, _btnDoiChi and _btnXepBai. Since nothing keeps a reference, a later start cannot stop an earlier one, so two coroutines can decrement and act on _timeRemain at the same time.

I'll add a timeCountDown field alongside eventProcess. The load path should stop any existing coroutine before starting a fresh one, because a resync can arrive mid-round. The deal path will store its coroutine in the same field so the load path can cancel it. I keep the deal path simple on the assumption that it starts a new round, but whether it also needs a stop guard still needs a look. It is also worth checking where the countdown should be cleared at round end or when the object is disabled. A test should call the game-info load twice in BAT_DAU and confirm that only one countdown is active.